Both the bonus level menu and the collector level menu call EnableLevels with the same literal 10, so they probably unlock the same levels. Each mode should open with its own set of levels enabled, matching its level category.

In the two handlers that open the bonus and collector menus, the flow is the same. Each sets this.level from the first entry of its list (bonusLevels[0] or collectLevels[0]), hides menuLevels, shows _scrollableAreaLevels, calls EnableLevels(10), then calls ChangedText and ShowButton with that list's first entry and its count. Because both pass the same bare 10, EnableLevels cannot tell the two modes apart. That is probably why one of them unlocks the wrong entries. I need to check what EnableLevels does with its argument before settling on values.

The fix is to pass a per-mode identifier: BONUS_LEVEL in the bonus handler and COLLECTOR_LEVEL in the collector handler. These constants must exist in this class, or be reachable from it, and have the values EnableLevels expects. If either is missing it has to be added, and I still need to confirm that. A second magic number would repeat the same problem, while named constants make the intent clear. Other callers of EnableLevels may also pass literals, so they are worth a look too. A test should open each menu and confirm that only that mode's levels become enabled.